The report printer's helper for positioning within the document is called FormatHeading. The name misleads readers of the chart report code: nothing about a heading is formatted here. The calls just fix where the next output goes, before tab rulers are applied, before records are written, and before section blocks. The helper is being given a name that says what it does, and the two report routines in this charting code should call it under that name. The printed output must not change at all: same arguments, same order, same surrounding layout calls.

In this charting report code, two routines build their output through ReportPrinter. Each sets ReportSettings.LayoutSettings.ReportStyle (12 in one, 3 in the other), assigns Document.TitleRuler, calls PrintReport, and then calls FormatHeading(Document, 1, 1) before applying a tab ruler. The same call comes back with (1, 0) before the header records and with (0, 0) before the regression group block or before Head_Section. The call sites make clear that it sets a position or mode pair on the Document, probably paragraph or cursor state. It does not produce heading text. The name FormatHeading hides that.

The helper on ReportPrinter is being renamed to SetPosition, so every caller here must switch to the new name or the project will not build. I could leave a FormatHeading wrapper that forwards to the new method, which would keep this file untouched. But that keeps the misleading name in circulation, and new code would keep picking it up. Changing the call sites directly is cleaner, and the change at each site is mechanical.

The part that needs care is keeping each argument pair exactly where it is. The pairs are (1, 1) right after PrintReport, (1, 0) after WriteTitledLine in the first routine, and (0, 0) before the group block in the first routine and before Head_Section in the second. Swapping or dropping any of them would quietly change the layout. I also keep the existing Call statements as they are, since only the name is changing. Other callers of FormatHeading elsewhere in the project probably exist and still need a look, along with any documentation that mentions the old name. Once the rename is complete, a search for FormatHeading should come back empty.

For testing, I want the regression report and the style 3 report to produce the same document as before the rename. The safest check is to generate both reports from fixed input, before and after, and compare them, focusing on where the title line, the header records and the group blocks fall. A build with no remaining references to the old name covers the rest.